Two entity-tracking methods, one that finds the entity by reference and one that looks it up by its old key, each carry their own copy of the steps that re-key a tracked entity. The copies differ slightly in form and can drift apart. The move from the old key to the newly built key should live in one place, with behaviour unchanged.

Both methods run under trackLock. The first scans tracked for an entry whose value is reference-equal to the entity and keeps its key. The second takes oldKey and checks that tracked maps it to that same instance. Then each one removes the old entry, sets entity.EntityTrackingKey to null so the entity builds its key anew, reads the key back, and re-adds the entity when that key is non-null. The first method reads the key once into a local. The second reads the property twice, once to test it and once to index with it. These are small differences in how the same logic is written, and the two copies could drift.

I plan to move the remove, reset, read-once and re-add steps into one private static helper, Retrack, which callers invoke while holding trackLock. Each caller keeps its own check and calls the helper only when the check passes. I am not making one public method call the other, because each finds its entry in a different way. A test should show that a re-keyed entity is found under its new key and not under the old one. It should also show that when the rebuilt key is null, the entity is dropped from tracking, and that an oldKey held by a different instance is left alone.